The landing panel subscribes to this distance editor's control-value changes under a different method name than the one the editor exposes. The editor also lacks short aliases for favorite and catalog types that callers expect, so the project fails to build.

Today the editor offers only AddValueChangedHandler. It takes an EventHandler<PayloadEventArgs> and chains it onto _controlValueChanged, with the payload naming which distance editor's control changed. The landing panel calls the same subscription as AddPayloadHandler, so that call does not resolve. I will add AddPayloadHandler as a thin forward to AddValueChangedHandler rather than renaming it, because existing callers of the current name must keep working. It adds no behaviour of its own. A doc summary on the new method will note that it is the same subscription.

I also need file-level aliases. FavoriteEntry points to Stairs.Favorites.StaircaseFavoriteState, IStairFavorite to Stairs.Catalog.Dimension, and StairFavoriteEntry to Stairs.Catalog.CatalogConnectorItem. Sibling editors get matching aliases and forwarders. A test should subscribe through AddPayloadHandler, change a control value, and check that the handler runs once with the right CommandKind. It should also check that handlers added under both names all fire.